The medical tent's heal-finished toast decides which building qualifies by comparing the level table's BuildType against a bare 23. Other mediators use bare numbers in the same way. Readers can't tell which building a number means, and a numbering change would silently break these checks. The checks should name the building type.

HandleToastHealFinished shows the "WoundedText3" toast only when the BuildInfo is non-null and in the HARVEST state. It then looks up the BuildLvPB row by config_id, and that row must exist and have BuildType 23. The comment also says 23. The behaviour is right. The problem is that 23 is an unexplained number, and GoldCoinAcceMediator repeats it with 14 beside it, while UnlockLandGroupMediator uses 1. I plan to compare against (int)BuildType.Hospital, the same way Castle and University replace 1 and 14 in the other mediators. That assumes the BuildType enum's values match the table numbers, which needs checking: Hospital must be 23, Castle 1, University 14.

The cast is needed because BuildLvPB.BuildType is still an int. I am not changing the table field's type, so the edit stays small. The null and state guards stay as they are, and I'll update the comment to say Hospital. A test should pin that a HARVEST-state building whose row is BuildType Hospital still shows the toast, and that any other type or state shows nothing.